Editing a curve drive through the API misbehaves in two ways. When the request gives no curve id, the drive's current path is not kept, because the lookup targets the wrong drive kind. The "curve_conflict" check also has its test reversed: it flags curve drives whose actuating point is not among the requested objects. It should flag only other curve drives that actually act on one of those points. The result is failed edits and wrongly rejected requests.

When no MoveAlongId is supplied, the code tries to keep the existing path by reading `(drive as AxisDrive)?.MoveAlong`. The lines around it read the old path, null position and tangent flag from `CurveDrive`, and the comment speaks of keeping the current path. So the cast to AxisDrive looks like the wrong type. For a curve drive it gives null, and `curve` comes out null. I am changing that cast to `CurveDrive` and fixing the comment to match. An unknown id still gives null rather than an error.

The conflict check is wrong too. Its first disjunct is `!objects.Contains(k.ActuatingPoint) && DrivesAny(p, k)`, which is negated. It picks out curve drives whose actuating point is not one of the requested objects. It also never excludes the drive being edited, so an edit could clash with itself. The rule I want is this: another curve drive (`k != existing`) whose actuating point is among `objects` and which drives something in the request is a conflict. The second disjunct stays as it is: on create, a drive acting on the request whose path crosses `objects[0].Path` is rejected. Other ways to fix this exist, for example removing `existing` from `drives` beforehand, but a comparison inside the lambda keeps the change local. I still need to check that `DrivesAny` and the reference equality behave the way I expect.

Tests should cover several cases. Editing a curve drive without a curve id keeps its path. Editing a drive over its own point passes. Creating a second curve drive on a point that already has one fails with "curve_conflict". A curve drive on an unrelated point no longer blocks the request.